The JSON tokener builds objects and arrays tagged with the old type values jsObject and jsArray. The JSON type enum now uses GeoJSON-style names. The tokener should create these containers with the matching current type values, so parsed trees carry types that the rest of the code recognises.

In the tokener's start-of-value state, an opening '{' or '[' moves the current level into tsEatws. It records tsObjectFieldStart or tsArray as the last state. It then creates a new DRAROVEL_JSONObject for currentObj, passing DRAROVEL_JSONType.jsObject or jsArray. The enum members are probably being renamed, or already carry the gisGeoJSONType prefix, so those old names no longer fit. The fix is to pass gisGeoJSONTypeObject and gisGeoJSONTypeArray. The state handling stays the same.

I keep the state machine as it is and only change the type tags. Anything else that tests the object's type needs the same rename, or '{' and '[' values would be misclassified. That probably includes other tokener cases for strings, numbers, booleans and null, the serializer, and the getters. I still need to look at those. A test should parse "{}" and "[]" and check that the root's type is gisGeoJSONTypeObject or gisGeoJSONTypeArray. It should also parse nested containers to confirm each depth level gets the right type.